In the document library settings, the "All Categories" entry at the top of the category restriction list shows the folder text instead of its own. Separately, saving and redirecting logs a spurious error, because the redirect's thread abort gets reported as a module load failure. Both should behave correctly.

The category restriction dropdown, cboRestrictCategory, gets a top entry with value "-1" whose label comes from the "cboRestrictFolderAll.Text" key. That is the folder restriction's key, so the category list reads as if it were about folders. I will switch the key to "cboRestrictCategoryAll.Text". The resource file probably needs that key added, and that still needs a look.

In the save path, Response.Redirect with endResponse true raises ThreadAbortException. The general catch currently catches it and hands it to ProcessModuleLoadException, and the existing comment admits this. The exception is expected, and the runtime rethrows it anyway, so I will put a catch for ThreadAbortException that rethrows ahead of the Exception catch. I prefer this to passing false to Redirect, because that would let the rest of the page lifecycle run after the save. ThreadAbortException must come from System.Threading, so I need to check that the using is in place. A test should confirm that a successful save redirects without logging an exception, and that the category list shows the category text.